When no img_ppi is given, PDF export still forces image downsampling to the unset resolution value and prints those settings. I want a missing img_ppi to leave the PDF save options' default downsampling alone, so documents converted without the option keep normal image quality.

Right now the PDF save path always sets saveOptions6.DownsampleOptions.Resolution to docPPI and ResolutionThreshold to docPPI + 1, then logs both. When the user supplies no img_ppi, docPPI is probably zero. That pushes a zero resolution and a threshold of 1 into the downsampling options, which at best does nothing useful and at worst resamples every image to a nonsensical resolution. It also prints misleading "Pdf Resolution: 0" lines.

The fix is to treat zero as "not set". Only when docPPI is above zero do I assign both values and log them; otherwise I leave DownsampleOptions exactly as the library creates it. This follows the same pattern the code already uses just below for outlineLevels. I still need to check where docPPI is parsed, to confirm it defaults to zero when img_ppi is absent and to decide how negative input should behave; with this guard, negative values are also skipped. A test should confirm two cases. With no img_ppi, the downsample options stay at their defaults and nothing is logged. With img_ppi of 150, Resolution is 150 and ResolutionThreshold is 151.